In the form editor, double-clicking a control placed on the canvas does nothing: the canvas's double-click command never runs because the control's move handle swallows the mouse press. Double-clicking a control should trigger the same command as double-clicking empty canvas. When canvases sit inside a left-aligned panel, only the innermost canvas that was clicked should respond, not its parents as well.

Right now the canvas runs DoubleClickCommand from its OnMouseLeftButtonDown override when ClickCount is 2. That override is only called when the event reaches the canvas unhandled. The move Thumb on each control marks the left-button press as handled, so a double-click on a control never gets there. I will register a separate handler in the constructor with AddHandler and handledEventsToo set to true, so the canvas also sees presses that are already handled, and move the command execution into that handler. The override still marks a ClickCount of 2 as handled and returns, so the single-click handling below it stays the same.

Because handled events now reach every canvas on the route, a double-click inside a nested canvas in a left-aligned panel would bubble up and run the command on each outer canvas too. Setting e.Handled does not stop that, since every canvas listens with handledEventsToo. So the handler checks that GetCanvasFrom(e.OriginalSource) is this canvas before it acts. I should confirm that GetCanvasFrom returns the nearest ancestor canvas. Tests should cover three cases: a double-click on a control runs the command once, a double-click on empty canvas still runs it once, and a double-click in a nested canvas runs only that canvas's command.